The menu controller still refers to gamepad values named Gamepad1 to Gamepad4. The rest of the game refers to pads as ParisInputType.Controller1 to Controller4, so the menu code is probably out of step with the input enum and may not build. Menu confirm (A or Start) and cancel (B or Back) on a pad must keep working for each of the four local pads, reading the right pad index, while keyboard Enter and Escape stay as they are. Any other input type should still never confirm or cancel.

Today MenuController stores a ParisInputType that defaults to Gamepad1. In both the select and cancel checks, after the keyboard branch, it tests whether the type lies between Gamepad1 and Gamepad4 inclusive. If it does, it asks InputManager.Singleton.IsButtonJustPressed for the pad index, computed as the type minus Gamepad1. Select listens for A or Start and cancel for B or Back. Both are edge-triggered. Anything outside that range falls through to false. The logic is fine, but the names do not match what the rest of the game uses. The player actor's rumble and quick-item check compares against ParisInputType.Controller1 and Controller4, and the camp join code compares against ParisInputType.None. So the enum's pad entries are probably named Controller1 to Controller4.

I could add Gamepad aliases to the enum to keep this file untouched. That would leave two names for the same pads, and every range check in the game would have to pick one. Using the names the other callers already use is simpler and keeps one vocabulary. So I rename the default value, both range checks and all four index subtractions. The keyboard branches and the button choices stay exactly as they are.

The range check and the subtraction both assume that Controller1 to Controller4 are contiguous and ascending in ParisInputType. If they are, the pad index comes out as 0 to 3. I should confirm that order in the enum, because a gap or a reordering would quietly send menu input to the wrong pad. Types such as None must still fall to the final return false after the pad branch. Other places that still say Gamepad1 to Gamepad4 need a search too.

A test should show that each of Controller1 to Controller4 reads pad index 0 to 3 in order. It should also check that a type outside the range never selects or cancels. Because MenuController goes through the InputManager singleton, the test probably needs a way to feed it a fake pad state, or it can at least pin down the enum order and the index arithmetic.